When an interactable joins a cluster, its betweenInteractablesCollider stays enabled. On release it is never explicitly re-enabled. The trigger line is written twice and the collider is never touched. Clustered items can therefore still physically bump other interactables. Both the trigger and the collider should be disabled when an item is grabbed into the cluster and enabled again when it is released.

When an interactable is attached to the cluster, InteractableCluster makes the rigidbody kinematic. It also disables surfaceCollider, betweenInteractablesTrigger and touchDetector. The detach path reverses all of these. But the trigger's enabled line appears twice in each path, and betweenInteractablesCollider is never changed. The duplicate is almost certainly a copy-paste slip where the second line was meant for the collider. A clustered, kinematic item then keeps a live collider that can push or block loose interactables. I could pull this toggling into a shared helper on the interactable. But the same duplicated block shows up in ClothesRack, InteractableClothes and InteractableEdible, so for now I'll correct the second line in each place and keep the change small.

A test should attach an interactable to the cluster and check that both betweenInteractablesTrigger and betweenInteractablesCollider are disabled. After release, both should be enabled again, alongside surfaceCollider and touchDetector.